Confirming the GPS receiver settings breaks when the stored device record has no baud rate or antenna type: the screen never gets to save the new values or reopen the receiver. A save that fails is also passed over without a word, so the user thinks the settings were kept. Separately, the default serial port list offered when no ports are detected shows "dev/ttyHSL0" and "dev/ttyHSL1" without the leading slash, which are not valid device paths. Confirming should always save and reopen with the on-screen values, and every failure should be reported.

When the user confirms, the handler first sends AlterarSensorPosicaoPrecisoSerial with false to close the receiver. It builds that message from the stored DispositivoAplicativo, reading Parametros.Baudrate.Value and Parametros.TipoAntena.Value. Both are nullable. A record that never had them set, or had them cleared, makes .Value throw before anything is sent. The screen's values are then never written, the receiver is never reopened and the controller is never restarted, even though the comments promise that every step goes ahead.

I could skip the close when either value is missing, or close with the on-screen selections. Skipping would leave a possibly open port in place before the reopen. The on-screen values describe what the receiver is about to become, not what it is now. So I keep the close and only make it tolerant, falling back to 115200 and TipoSensorPosicao.U_Blox_EVK_8_GPS. Those fallbacks are probably what the receiver runs with when nothing is stored, but I still need to check the open path to be sure. The close only has to target the port, so an imperfect baud or antenna value should matter little there.

The second issue is aviso2, the result of RepositorioDispositivoAplicativoVeiculo.Alterar. Nothing reads it today. The close and reopen steps each show a MessageDialog when their result is not Todos_Ok, and a failed save should be reported the same way. I compare aviso2 against AvisosDispositivoAplicativo.Todos_Ok, which needs the Solribex.Maquina.Mensagens.ModuloCapacidade.DispositivosAplicativo namespace imported, and I show it with its own title and EventLevel.Error. The flow does not change after a failed save. The reopen still uses the values on screen, and ReiniciarControlador still runs afterwards. I update the comments to say that saving is now one of the steps whose failure is reported.

The third issue is the fallback port list used when detection finds nothing. It adds "dev/ttyHSL0" and "dev/ttyHSL1" next to "/dev/cu.usbserial-14410", so the HSL entries are missing the leading slash and cannot be opened as given. I change them to "/dev/ttyHSL0" and "/dev/ttyHSL1". The same literal list appears in the older GPS configuration presentation models, both in their initial list and in the empty-detection branch. Those need the same correction, or the screens will disagree. The test that holds the default ports in PortasPadrao must change with them.

For edge cases, the null fallback applies only to the close message. The values saved and reopened always come from BaundrateSelecionado and TipoAntenaSelecionado, so a record that starts out null ends up with concrete values after one confirmation. If the close, the save and the reopen all fail, the user sees three dialogs in that order, and the restart still happens. I await each dialog before moving on, matching the existing ones.

The test should write a record with Baudrate and TipoAntena both null through RepositorioDispositivoAplicativoVeiculo.Alterar. It then opens the settings screen, sets BaundrateSelecionado to 57600, presses BtnConfirmar and waits for the GPS menu. It should assert that the stored record now holds 57600 and U_Blox_EVK_8_GPS, the antenna the screen shows by default. That covers both the missing crash and the save of the on-screen values. The port list tests should expect the slash-prefixed paths. Reporting a failed save is harder to provoke in tests, so I may leave it to review unless the bus can easily be made to fail Alterar.